A quest that needs several kinds of entities can be reported as completable once just one of those entities is counted, even though the others have no progress yet. Loading profiles more than once also makes the quest-completion check run several times per item update. Both should be fixed so quests complete only when every requirement is truly met.

In PlayerQuest's completion check, entity progress is only examined when entitiesProgress has any entries. If a quest requires a bush and a tree and only the bush has been counted, the loop sees one entry at its target and reports the quest completable, because the missing tree has no entry at all. The condition should instead require at least as many progress entries as questType.requiredEntities has. That way, entities that have not been counted yet hold completion back. A test with a two-entity quest should show it is not completable after the bushes ripen and becomes completable once the tree is grown.

In PlayerQuests, profile loading subscribes CheckCompletedQuests to PlayerItems.ItemsUpdatedEvent every time it runs, so repeated loads stack duplicate handlers. Unsubscribing right before subscribing keeps exactly one handler. This works because removing a delegate that isn't attached does nothing, so I don't need a flag to track whether it was already added.